The party chat event thunks copy the incoming bool into a throwaway local before passing it to the subscriber. That copy adds noise to callbacks that run on the native boundary. Handlers should get the value directly, and the copy-then-check pattern that protects against concurrent unsubscribe must stay as it is.

EventIsPartyChatActiveChangedThunk and EventIsPartyChatSuppressedChangedThunk each assign lresult to a local named payload. They then copy the static handler field into a local, null-check it and invoke it with payload. lresult is a bool parameter passed by value, so nothing can change it between the copy and the call. The local protects nothing. Only the handler copy matters, because that copy is what keeps a concurrent unsubscribe from nulling the field between the check and the call. I plan to pass lresult straight to the handler and leave the handler snapshot, the try/catch and the logging alone.

This matches the other cleanups nearby, which remove redundant casts, boolean ternaries, a cast to int in the SocketAddress constructor call and a dead null initializer. Behaviour must not change. A test should check that each thunk passes true and false through unchanged. It should also check that a null subscriber does nothing and that an exception thrown by a handler is logged and does not escape the thunk.